The output window has three faults. Reading CanceltoClose always returns an empty string, even after the cancel button has been relabelled. The raster workspace is opened through the older raster interface and not the extended one. When adding layers to the map fails, the error is written only to the console, so the user never sees it. The property should report the current label, the workspace should use the extended interface, and layer-loading failures should be shown to the user with the reason.

CanceltoClose's getter returns textbuttoncont, but the setter only writes buttonCancel.Content and never stores the value. Anything that reads the property back to decide whether the button now means "Close" always gets string.Empty. The smallest fix is to assign the field in the setter as well. I could instead return buttonCancel.Content from the getter, but that couples the getter to a UI element and its object type, so I keep the backing field. The doc comment that describes the quirk needs rewriting too. In a separate method the file geodatabase workspace is cast to IRasterWorkspace2. I switch that cast to IRasterWorkspaceEx, which is the interface for rasters stored in a geodatabase. Every later use of pRastWorkspace, such as the raster-opening calls, still needs checking to confirm the member names match the new interface.

The catch around adding layers calls Console.WriteLine with the exception passed as a format argument. The message has no placeholder, so the exception detail is dropped, and a WPF app has no console the user would see. A MessageBox that includes ee.Message makes the failure visible. A test should confirm that setting CanceltoClose and then reading it returns the same value.